The invoice form does not build. Its class is split across several partial files, and this one repeats members that other parts of the same class also declare: the token and database handles, the browser control, the GUI helper, the globals object, and the Item and Dictionary properties. It also repeats the COM-visibility and full-trust attributes. The compiler rejects these duplicates, so nothing that depends on the form can be built or tested. Every member and attribute should be declared exactly once for the whole class, and the form should behave as before.

frmInvoice is a partial class, and this file opens it with ComVisible(true) and a FullTrust PermissionSet demand. It then declares a long block of private state (_Token, _mdb, _bHasPrevReciepts, _bForceBarcode, webBrowser1, _GGlobals and so on), the public FrmGui field, and accessors such as iInvoiceItemId, iClientId, Vat, Discount, Item and Dictionary. Other partial files declare the same names again. One declares _Token, _mdb, FrmGui, webBrowser1, _GGlobals, Item, Dictionary and its own iInvoiceItemId setter, and several repeat the two attributes. C# rejects a member declared twice in one type, and it also rejects repeating a single-use attribute across partial declarations. That is why the form does not compile.

My fix is to strip this file down to its methods and to take the repeated members and attributes out of the sibling partial files too. Each name should then have one declaration somewhere in the class. Keeping this file's copy and removing the others would also work. But the copies differ: one iInvoiceItemId setter returns early for values of 0 or below, and this one does not. I should pick the surviving definition on purpose and not by file order. Before I delete anything, I need to check that every field this file's methods still use, such as _Params, _Ext and _sInvoiceBusinessName, is probably declared once in some remaining partial file.

Other things have to change with it. The globals type needs a home with Discount, iClientId, Vat and Item. BCInvoice needs the properties and methods the form calls on it. The report helper needs the overloads the form uses. The test I want is mainly a clean build of the project. After that, a smoke run should open the invoice form so the page loads into the browser control, and the COM bridge should still work, since ComVisible must still be applied once.